The backing fields behind the id properties in the Prestashop model classes have odd casing: `_idlAng`, `_idpRoduct` and `_idtAg` here, and `_idsHop`, `_idgRoup` and `_idrIsk` elsewhere. They are hard to read, easy to mistype and do not match the public properties they back (`IDLang`, `IDProduct`, `IDTag`). Please give these fields consistent names that follow the property names across the model. Nothing should change in how the entities map to their database columns, which columns form the key, or which property-change notifications are raised.

In this entity, each of `IDLang`, `IDProduct` and `IDTag` is backed by a private uint whose name has a stray capital in the middle. Each field is also named, as a plain string, in the `Storage` argument of its `Column` attribute. The property bodies compare against the field, raise `SendPropertyChanging`, assign the field and raise `SendPropertyChanged` with the property name. The names work but are ugly and inconsistent. The same pattern appears in several sibling model classes, so the cleanup should cover all of them together rather than only this file.

The main risk is that the `Storage` value is only a string. If I rename a field and miss its `Storage` argument, the code still compiles. The mapping layer would then fail at runtime, or behave unexpectedly, when it looks up a member that no longer exists. So every field rename has to be paired with its `Storage` string in the same edit. I am not switching to `nameof` or dropping `Storage` in favour of auto-properties, although the code hints at both. That would be a larger change to how these entities are mapped. It is better to keep the edit a pure rename.

Everything else must stay exactly as it is. That covers the column names, the `DbType` values, the `IsPrimaryKey` flags, and the strings passed to `SendPropertyChanged`, which are property names and not field names. Here `IDLang` is deliberately not part of the key, while product and tag form the composite key, and that stays untouched. I still need to search the rest of the project for any other reference to the old field names, for example reflection or other mapping code.

A useful test loads and saves one of these entities and checks that every mapped column round-trips. It should also assert that setting each property raises change events with the unchanged property name.